The server-settings argument in RemotingServer and DataProxy is called serverSettingsFileName, but every sibling argument is a file path, and callers probably pass a full path. The name misleads readers about what to supply. It should read as a path, matching the other arguments.

RemotingServer's constructor takes four arguments named ...FilePath and one named serverSettingsFileName, which it forwards unchanged to DataProxy. DataProxy then stores it in the static _serverSettingsFileName next to _projectsFilePath, _authenticationFilePath and _placeHolderFilePath. Nothing suggests it holds only a bare name. It travels exactly like the other paths, so the odd name is just inconsistency, and it invites a caller to pass a file name where a path is expected.

I will rename the parameter to serverSettingsFilePath in both constructors and the field to _serverSettingsFilePath. This is a naming change only, with no behavior change. I also need to update every reader of the old field inside DataProxy. Callers passing it positionally are unaffected. Any caller using a named argument (serverSettingsFileName:) would break, so I still need to search for those. The compiler will catch any missed reference, and the existing tests should pass as they are.